Deleting several upper-limit settings at once with a comma-separated ID string such as "7,8" does not remove the intended rows, because the whole string is treated as one value. Deleting one ID works. Both single and multi-ID deletes should remove exactly the listed records.

Right now Delete builds "DELETE FROM HR_UserAssess_UpperLimitSet WHERE ID IN(@ID)" and binds the entire CID string to @ID. A single ID like "6" works. But "7,8" becomes one parameter value, and the IN list compares ID against the literal "7,8" rather than against 7 and 8. Multi-select deletes therefore miss their targets. Concatenating CID straight into the SQL would make the list work, but it gives up parameter binding. Instead I split CID on commas, trim each piece, and create one numbered parameter per piece (@ID0, @ID1, …), then join those names into the IN clause. A single ID still works and becomes @ID0.

Empty segments from a trailing comma would still be bound as empty strings. I leave that as it is. The existing test reads the parameter named "ID", so it must change to "ID0". A new assertion should pin the exact SQL for "7,8", which should read IN(@ID0,@ID1), along with the parameter values "7" and "8" in order.